The data-access code for Exchange contacts has small readability problems. Several methods store a query or lookup result in a local variable only to return it on the next line. The unique-id reader also hard-codes the full MAPI public-strings property path as a string literal, when the Redemption library already offers a named form of it. I want this tidied up with no change in behaviour, so the code is easier to read and the property path is not duplicated by hand.

Three methods build a result and immediately return it through a throwaway local: `work` in the committed-records query, `workWith` in `GetAllExContacts`, and `updateRecord` in the open-record lookup. Returning the expression directly reads better and does nothing else. The two LINQ queries stay lazy and still run against their own `SqlDataContext`. The `SingleOrDefault` lookup still matches Pending or OnHold records by item, folder and user. It still throws if two open records share those keys, which the existing comment already warns callers about. I'm keeping that comment, since the contract it describes doesn't change.

In `GetUniqueId`, the named-property path is spelled out in full, with the public-strings GUID inside it. I'd rather build it from the Redemption DASL public-strings prefix plus "welvitecUniqueID". That way the GUID lives in one place, next to `PS_PUBLIC_STRINGS`, and isn't copied by hand. The edge case is the exact text. I still need to confirm that `RDO.DASL_PUBLIC_STRINGS` expands to the same schema path and ends in a trailing slash. If it doesn't, the lookup quietly finds nothing, and the surrounding catch turns that into "no id" without any error. A test should read a contact that has welvitecUniqueID set and check the same value comes back as before. It should also check that a contact without the property still returns no id. For the queries, the returned sets should be the same as before.